The FPS label's setup reads the display-FPS setting through a long fully qualified name, even though the rest of the class already uses the short `Graphics` name. Its change handler also has a vague parameter `f`. The code should read consistently and clearly, with no change in behaviour.

In its setup method the component grabs the tk2dTextMesh and shows or hides the game object depending on whether the DISPLAY_FPS setting is above 0.5. It then subscribes OnChange to Graphics.OnChange. The subscription, OnChange and the comparison inside it all refer to the settings class as plain `Graphics`. Only the initial `Get` call spells out `Assets.Code.GameLogic.UI.Settings.Graphics.Setting.DISPLAY_FPS`. That long form probably comes from a worry that `Graphics` might clash with UnityEngine.Graphics. But the other uses already resolve to the settings class, so I can shorten this one to `Graphics.Setting.DISPLAY_FPS` and it will bind to the same type.

I'm also renaming OnChange's `f` parameter to `value` so the threshold check reads clearly. The name is local to the handler, so the event signature and subscribers are unaffected. Nothing else needs to change. A test would only need to confirm that the label still follows the setting at startup and when it is toggled, with the cutoff still at 0.5.